The model tests repeat the same boilerplate for reaching the simulated KWL unit. Each one creates a HERMES interface, searches USB for vendor 0x1252, takes the first device and initializes a model with it. This file even carries its own private copy of that code, and other test classes have theirs. The duplication is noisy and makes the tests depend on how discovery works rather than on what they check. I want one shared way for tests to get the simulated unit and a connected model. Each test should then state only what it verifies, and the multi-state write test should check only the write.

Right now this test class has a private Connect(KwlModel) helper. It builds a HERMESParaInterface, calls UsbLookForDevices(0x1252, -1), takes Devices[0], hands both to model.Initialize and returns the device. The crawl test, the connection-lost test and the multi-state write test all go through it. The other test classes (the error-reset test, the protocol test, the visibility-dependency tests) each repeat the same three discovery lines in their own way. I want one test helper, SimulatedUnit. Find() gives back the device, Connect(dev, extra entries...) gives back an initialized model, and KwlEntry<T>(name, subId) pulls a single entry out of the KWL content. With that in place, every class can drop its local copy.

Where a test still needs the full KWL model, such as the crawl test and the connection-lost test, I keep ReadFromDir and call model.Initialize(null, SimulatedUnit.Find()) directly. The HERMES interface object seems to matter only for discovery. I still need to confirm that Initialize and the connection-lost path tolerate a null interface before I rely on it. The connection-lost test keeps its order: it wires OnDeviceConnectionLost first, then initializes, then unplugs.

The multi-state write test doesn't need the whole content, only the "Raum" entry at SubId 1. So it fetches that entry through KwlEntry and writes it through a model returned by Connect(dev). I'm narrowing this test to the write alone and renaming it to match. It still asserts that sub-id 1 holds "7" and that sub-id 0 keeps "9". The flash and NVRam store-count assertions go, and so do the StoreParameterToFlash and StoreParameterToNVRam calls. Those counts are probably cumulative on the device. If the helper hands out a shared unit, an exact equality to 1 would depend on what other tests ran before. Store behaviour deserves its own test against a fresh count, not a side check here.

What the tests should still pin down: writing a multi-state changes only the addressed sub-id. The crawl still hides service entries until the service code is written. Unplugging raises connection-lost. None of these should depend on how the device was discovered. I also need to check that the extra-entry overload of Connect adds the entries before initialization, because the protocol test relies on its ExcludedFromProtocoll entry being present when the model initializes.